The presenters list page keeps living after the user leaves it, because it stays subscribed to the app-wide presenter update event. The search box is also shared across every instance, so an update can filter with another page's text. Each page should use only its own search box and should stop listening while it is not shown.

Right now the constructor subscribes updatePresenter to the static App.UpdatePresenter event and never unsubscribes. App therefore holds a reference to every AllPresenter ever built, and each of them reruns its reload whenever the event fires. On top of that, txtsearch is static, so updatePresenter and the filters on an old page read whichever search box was created last, not their own. I am making txtsearch an instance field, so each page reads its own entry. I am also detaching the handler in OnDisappearing and attaching it again in OnAppearing. This matches what the sessions page and Viewcontact are getting at the same time.

I am keeping the subscription in the constructor and removing the handler before adding it in OnAppearing, so a page that appears for the first time, or appears again without having disappeared, ends up with exactly one handler. C# event removal of a handler that is not attached does nothing, so that is harmless. A test should check that raising App.UpdatePresenter after a page disappears does not reach that page, that after returning to the page the event fires once and not twice, and that two instances each filter by their own search text.